Several statement-execution paths in the OpenESQL layer misbehave on reuse and on non-SQL Server providers. A dynamic call with more parameters than supplied names can index past the end of the name list. A delete flag can carry over from the previous statement. The scalar-result wrapper can be applied to a command more than once. Pessimistic fetches can go down the server-side-cursor path when no such cursor exists. Generated input parameters are always named "@p…". Each statement should run cleanly regardless of what ran before, and parameter naming should follow the connection's configured prefix.

When building the exec text for a dynamic call, the code indexes `paramNames[paramIndex]` after checking only that `paramNames` is non-null. If the caller supplies fewer names than there are `@` placeholders, that lookup goes past the end of the list. Guarding with `paramIndex < paramNames.Count` lets the unnamed trailing parameters fall through to whatever the else path does, which is probably positional passing. In the prepare/reset block, `paramNames`, `useSQLServerScalar` and `useOracleScalar` are cleared but `isDelete` is not. A statement object reused after a DELETE therefore keeps that state, so I reset it alongside the others.

In the scalar-result branch, the declare prefix and the suffix are concatenated onto `cmd.CommandText`, and `useSQLServerScalar` is only set to true afterwards. If that branch runs again for a second result parameter or on re-entry, the text gets wrapped twice. Gating the concatenation on `!useSQLServerScalar` keeps one wrapper. I leave the trace and the `resultParam` assignment as they are.

`Fetch` takes the block-fetch path whenever `Use_Pessimistic` is set and the statement is a static cursor. That path assumes a server-side cursor and a `DataAdapter`. I add `isServerSideCursor && DataAdapter != null` so client-side static cursors use the ordinary path instead of failing. Finally, the generated input parameters hardcode "@p", which is wrong for providers with a different prefix, so I use `connection.ParamPrefix`. I should check that the prefix values stored on connections combine correctly with a trailing number. Tests should cover a call with fewer names than placeholders, a DELETE followed by a SELECT on the same statement, a scalar procedure run twice, a pessimistic client-side cursor fetch, and parameter names under an Oracle-style prefix.